In the lab scene, clicking the tube at the middle of the screen does nothing. The lab camera's clip planes are never set up from the start, so the pointer ray does not meet the tube at the focus. A click on the tube should register.

The LabScene setup creates both panel properties and sets initFieldOfView1Value to 60. It also sets the camera box from (-3, -2, -4) to (3, 2, 4) and enables translate, focus, round and FY. It leaves near1 and far1 untouched. They probably default to zero, which gives the lab camera a degenerate clip range. A ray cast from the screen point then likely misses the tube collider that sits at the camera's focus. Setting near1 to 0.01 matches what the doc says the eye cameras take, and far1 to 1000 matches the engine's value, so the lab camera clips sensibly from the first frame. I keep this in the same constructor as the field of view rather than patching the camera later, so Load and Save see consistent values. I also extend the summary to mention the clip range.

The test builds the scene with a collider on CanMoveDiGuan at (0, 0.3, 0). It clicks at the centre of the screen, releases, and expects the scrollbar value to become 1. That pins down that a click reaches the tube.